Two skin attributes are parsed wrongly. For the info-text alignment, the middle keyword gives right alignment, the same as the "right" keyword. It should give centred alignment. The gradient attribute reads a start colour, an end colour and a gradient mode. When a colour is written as a single token, such as a hex value or a colour name, the parser does not move past it. The end colour and the mode then come from the wrong tokens. Skins with centred info text or simple gradient colours must load as their authors wrote them.

In the alignment branch, the second keyword comparison assigns ContentAlignment.MiddleRight, the same value as the branch after it. It looks like a copy slip, so the middle keyword should map to ContentAlignment.MiddleCenter. The left and right branches and the fallback stay as they are.

The gradient branch advances once and then calls Node_Color twice before Int32.Parse(m_Attr_Parser.Next()) reads the mode. Node_Color ends by falling back to Color.FromName(token). It appears to consume its own tokens only for the two multi-part colour keywords, which I am not reading here. For a single token it probably leaves the cursor where it was. So with two hex or named colours, the second Node_Color reads the first colour again, and the mode parse lands on the second colour. It will then probably throw or produce garbage.

I won't change Node_Color itself, because its other callers probably depend on where it leaves the cursor. I'll add a small wrapper for the gradient path. It peeks the token, calls Node_Color, and advances only when the peeked token is neither of those two keywords. This keeps the component forms working exactly as before and skips past single tokens. I still need to check that the multi-part path in Node_Color really leaves the cursor on the next attribute token. Tests should cover the following cases:
- two hex colours followed by a mode
- two named colours
- the two component forms
- a mix of single-token and component colours, checking the back colour, gradient colour and LinearGradientMode
- the middle alignment keyword producing MiddleCenter while the right keyword still gives MiddleRight